The screens that save a new practice or event to the team calendar each call the web service's ProcessRequest with a bare literal 1 for the modify-type argument. Nobody reading these calls can tell that 1 means "add a new record". I want every one of these calls to state plainly that it is an add. Saving must behave exactly as before.

In this screen, the favourite-to-calendar save calls Settings.WebService.ProcessRequest with the integer 1 as the second argument. It then converts the reply with Convert.ToInt32 and links the favourite listing to that event id through SaveFavoriteToTeamPractice. The literal 1 is a magic number. Several other screens (prebuilt plans, official programs and the other scheduler saves) make the same call the same way. The web service proxy exposes TALNEVAN_Webservice.ModifyType, and this file already uses the sibling TALNEVAN_Webservice.SchedulerRecurringEventType in the same call. So the natural fix is to pass TALNEVAN_Webservice.ModifyType.Add at every call site instead of the number.

The main risk is that Add does not correspond to whatever 1 meant on the wire. Before switching, I need to confirm in the generated proxy that the parameter is now typed ModifyType and that Add serializes to the value the service expects for create. If the proxy signature still takes an int, the enum will not compile without a cast. That would be a sign the proxy needs regenerating rather than a reason to cast.

Defining a local constant per screen would leave the type unchecked and duplicated, so I prefer the enum. Every ProcessRequest caller that creates events has to change together, so none is left passing a bare integer. A test should pin down that an add through this path still returns a positive event id that SaveFavoriteToTeamPractice accepts.